The method-call node's error terminals are now named ErrorInTerminal and ErrorOutTerminal, and the DataComms DFIR wrappers still use the old ErrorInputTerminal and ErrorOutputTerminal names. They need to compile against the renamed API without changing how errors flow through each wrapper.

In this set-state wrapper, methodWrapper.ErrorInTerm comes from the primitive's ErrorInputTerminal. Its ErrorOutputTerminal is wired into the MethodErrorOutTerm of an ErrorHandlingHelper built with alwaysExecute false, and the method's return value goes into MethodReturnTerm. I am not changing that wiring. Only the member names differ, so I switch to ErrorInTerminal and ErrorOutTerminal at both places. I am not adding compatibility aliases, because a straight rename keeps one spelling across the codebase.

The same rename applies to the sibling wrappers: set property, member function call, request property, write, define configuration, read and create endpoint. In write and read, the register call's ErrorOut feeds the method call's error input, and that chaining keeps the same order. Other wrappers probably use the old names too, so I should search the project for ErrorInputTerminal and ErrorOutputTerminal. A test only needs the build to pass and existing wrapper tests showing error in and out are still routed through the helper.